The date validation handler in the masked date textbox names its DateTimeFormatInfo variable "g". That tells a reader nothing about what the variable holds, and the handler is already hard to follow: four near-identical switch branches each set a pattern, call IsValidDate and read the last DateError. The same vague naming shows up across the widget library's other validators and list controls. I want the variable to have a descriptive name so the validation logic reads clearly, and validation behaviour must not change at all.

Today MaskedTextBoxDate_Validating creates a DateTimeFormatInfo called g. It switches on DateFormat?.ToUpper() and, for the four supported names (MM/DD/YYYY, DD/MM/YYYY, YYYY/MM/DD, YYYY/DD/MM), sets g.ShortDatePattern to the matching .NET pattern. It then calls IsValidDate with g, 120, AllowFuture and AllowEmpty, and stores DateError.GetLastDateError() in ValidationError. A null DateFormat or any other name matches no case, so ValidationError keeps its old value. The problem is readability only. The single letter hides that the object exists to carry the short date pattern into IsValidDate.

I'm renaming g to formatInfo. It describes the object's role without being tied to one pattern. I considered pulling the repeated branch bodies into a helper, or mapping format names to patterns, because the duplication invites it. I'm leaving that alone: it would change structure and risk altering the unchanged-ValidationError behaviour for unknown formats. A pure rename keeps every branch identical in effect. The same rename applies to the sibling date textbox and to the date-time textbox, which also passes its object to IsValidTime. In the same pass, the other controls get clearer local names: _sender becomes physician, drv/s become links/filter, and ex1/ex2 become beforeArgs/afterArgs.

These are local-variable renames inside methods, so no public surface changes and callers need nothing. A test should check that each of the four formats still yields the DateError message for a bad date and for a valid one. It should also check that an unknown or null DateFormat leaves a previously set ValidationError untouched.